When a DualCannon is destroyed, the looping fire-explosion effect it starts on its target keeps running forever. It should stop when the cannon object goes away, so no effects keep spawning for an object that no longer exists and tweens stop piling up.

Right now the method that destroys `_enemyGauge` also builds a DOTween sequence. The sequence calls `GroundExplosion.CreateExplosion` on `targetRenderer` with the fire animation type, waits an interval picked once with `Random.Range(0.35f, 1f)`, and loops with `SetLoops(-1)`. Nothing ever keeps a handle to this sequence or kills it, and the comment says as much. So once the owning object is destroyed, DOTween goes on running the callback. That probably means explosions spawning against a stale renderer, or exceptions, plus a tween that leaks each time.

I could store the sequence in a field and kill it in `OnDestroy`, but linking it to `gameObject` with `SetLink` does the same job in one call, needs no extra state, and follows the object's lifetime directly. I also update the comment so it no longer says nothing stops the loop. A test should destroy the object and confirm the explosion callback no longer fires afterward.